The E360 student import falls over when a school's student listing succeeds but comes back with no student numbers. Today that aborts the whole run instead of treating the school as having zero students. In the interactive import, pressing cancel also fails to stop the run. It only skips the current student and carries on with the next. Empty listings should import nothing and move on, and cancelling should end the run between students.

In both import loops, the first near line 238 and the progress-reporting one near line 480, the code reads listStudentCodesResult.NumerosUnicosAlunos.Length to compute aInserir and then iterates the same array. A successful listing with a null array throws a NullReferenceException there. The existing comment already says this escapes to the outer catch and aborts everything, so one school with no listed students stops every later school from importing. I treat null as an empty listing: aInserir becomes the null-conditional Length with a fallback of 0, and the foreach iterates an empty string array when the field is null. That keeps the log line and the progress message accurate ("Importar 0 alunos…"). Adding another `continue` branch would also work, but it would duplicate the skip logic and lose that message.

The cancellation problem is a placement issue. _progress?.EnsureCancelation() sits inside the per-student try, so the exception it raises is swallowed by the per-student catch and the loop moves on to the next student. I move the call to just before the try. Its exception then reaches the outer catch and ends the run, and the check still happens once per student. The numInseridos counting stays inside the try, unchanged. I should still check that the outer catch handles a cancellation cleanly rather than logging it as a failure.

Tests should cover a successful listing with a null array in both loops: no exception, zero reported, and the next school processed. Another test should signal cancellation mid-list and assert that no further students are fetched.